The synchroniser's sign-in does not behave as GarleMex needs. At start it leaves record 2 of Msg\Msg.Msg unchanged, so an "N" left by an earlier session lets GarleMex in without asking for a password. Once someone is signed in, a new "PETICION" from a restarted GarleMex does not bring the sign-in back. The user's e-mail is not filled in. The signed-in user's name and permissions are never left in Registro for GarleMex's menu. Each of these should work, and the 004 entry test should prove it.

The entry test now sets record 1 and record 3 ("PETICION") and opens the tunnel. It signs in ana04 and checks "DENTRO" and the connected user. For the second user it sets Panel1.Visible to True by hand, so it never checks that the synchroniser shows the sign-in again. Luis has an empty e-mail and an "OK" answer. The Finally block reaches the private Latido timer through reflection inline, which is why this file imports System.Reflection.

Several things cause the gaps. Abre_Tunel writes only the heartbeat, so whatever record 2 held before survives. Latido_Tick only refreshes record 1. Acceso_Confirmado writes records 2 and 3 and nothing else. So a stale "N" skips the password, a second request is ignored, and GarleMex's menu has no user or permissions. The menu tests get around this by writing UserActual.usr and Ghhj.kjn themselves. The fixes are to write "S" at start, to reopen the panel on the heartbeat, and to fill the e-mail and the Registro files on sign-in. The test has to be rewritten so it relies on this behaviour and does not fake it.

First, I seed record 2 with "N" before Abre_Tunel and assert it reads "S" afterwards. After ana signs in, I assert her e-mail appears in TextBox_Email. For the second round I stop setting Panel1.Visible myself. Instead I write "PETICION" and wait with Esperar until the heartbeat shows the panel. That pins down the reopening path. It only works because ana's sign-in left record 2 at "S", since the heartbeat skips the reopening when record 2 is "N". Luis becomes a supervisor: he gets an e-mail and an "SU" answer. After he signs in I check his e-mail, the 20-character padded name in record 1 of UserActual.usr, and the "S" and "s" the synchroniser writes to records 1995 and 2006 of Ghhj.kjn.

The timer reflection now has a second caller, the menu tests, which sign in through this synchroniser instead of writing Registro directly. So I move it into the shared helpers as Latido_004 and drop the Reflection import here. The Finally block still stops the heartbeat so it does not keep ticking into later tests. Other places need a look as well. The stub answer gains a trailing permissions field, so the key-change test's expected line now ends in "|". That test should also check that closing Cambio_Claves writes record 2 from ComboBox_PedirClave, which the Claves test now expects to read "N" there.

The test should pin down five things: the start resets record 2; a later request reopens the sign-in without help; the e-mail comes from the service on sign-in; the "N" path still lets GarleMex in; and the user and permission records land where GarleMex's menu reads them. The wait on Panel1 has to allow for the heartbeat interval rather than assume an immediate change.